When a player wins a kingdom challenge, the challenge-success request always names the same enemy, a fixed hard-coded id, no matter which kingdom was actually fought. The server therefore records the win against the wrong opponent. The request should name the enemy kingdom the player actually challenged, the one the app already stores. The updated kingdom list should still be merged in from the reply as before.

Right now ChallentSuccessDelegate sets OpType to CHALLENGE_SUCCESS and fills EnemyId with a literal GUID, under a comment saying the enemy id is fixed. The app already keeps the current opponent in FennoDexApplication.Instance.Variables["EnemyKingdom"] as a DKingdom, so I'll read that entry's Id_I instead of the literal. I'm not adding a new parameter or a new field. Reading from the variables store matches how the delegate's reply handling already works with "KingdomList". If "EnemyKingdom" is missing or isn't a DKingdom, the cast gives null and the click throws. That is probably better than quietly sending a wrong id, but the screen that sets the variable still needs a look to confirm it always does so before this button can be pressed. I'll also update the class summary so it mentions the stored enemy.

The existing test asserts the hard-coded GUID, so it has to change. It should seed "EnemyKingdom" with a distinctive id such as "k-9", which matches nothing in the kingdom list. Then it should assert that the sent MKingdomOperation carries that id along with CHALLENGE_SUCCESS. The merge assertion on KingCompetitionNum stays exactly as it is, and I'll rename the test to reflect the stored enemy.